In the wallpaper crop preview, the crop box is drawn with corner handles, but pressing the mouse on it does nothing, so the user cannot resize or move it. While cropping is active, a left-button press on a corner handle should start resizing from that corner, and a press inside the box should start moving it. Without this, the crop frame cannot be adjusted.

The form already has a MouseMove handler for PictureBox1, and the crop module keeps drag state: the corner rectangles rcLT, rcRT, rcLB and rcRB (10-pixel squares set up in Naredi_Crop_Okvir), the flags nResizeLT, nResizeRT, nResizeBL, nResizeRB and nCropRect, plus ptOld, rcOriginal, rcNew and nThatsIt. Nothing sets these flags when the button is pressed, so a drag never starts. I'll add a PictureBox1 MouseDown handler that returns at once unless Okvir_Crop.Crop_v_Poteku is True and the left button is pressed. Otherwise it checks the corner handles first and only then CropRect. The handles sit on the box's corners, so checking CropRect first would turn a corner press into a move. The order of the corners is LT, RT, LB, RB, and only the first match is set. After that it records the press point in ptOld, copies CropRect into rcOriginal and rcNew, and sets nThatsIt to 1, so MouseMove can compute offsets from a fixed start point.

A press outside the box still records ptOld and the rectangles and sets nThatsIt, but sets no resize or move flag. I need to check that MouseMove treats that case as a no-op. The method has no Handles clause, so I have to attach it to PictureBox1.MouseDown myself, and I'll look at how the other crop events are wired. Tests should check that each corner sets only its own flag, that a press inside the box sets nCropRect, and that a right-button press, or any press while not cropping, leaves the state unchanged.